When a remote client asks to set the active alerts mode, a value that is not a defined remote action still gets through and is acted on. Such requests should be rejected up front with an error logged, and the caller should receive the invalid-input result, so the form's arming state never changes on bad input.

The alerts-mode setter already has an early guard that logs an error through G.EvrotecEventLog and returns AlertsModeSetResult.InputArgInvalid. After that guard, the method goes straight into G.MainForm.ClearEventArmingCountdownFlags() and the rest of the state change. The value stored in newAlertSetting is treated as a CMainForm.RemoteAction, but it is probably cast from a number. A cast like that never fails in C#, so an out-of-range value can reach the main form. I don't want to clear countdown flags or arm anything based on an undefined action.

I'll add a second guard right after the first one, using Enum.IsDefined(typeof(CMainForm.RemoteAction), newAlertSetting). It will log the method name and the raw NewActiveAlertsMode argument and return the same InputArgInvalid result, which matches the existing pattern. If RemoteAction is a flags enum, IsDefined would reject combined values, so I need to check how that enum is declared. A test should pass an undefined value, expect InputArgInvalid, and confirm the countdown flags are left alone. A second test should confirm that every defined action still goes through.